Pressing the discovery button a second time lists every board again and keeps the earlier boards open, so they appear twice in the table. Each board should be listed exactly once per search. The relay status cells are also written from a background thread. They should be updated on the UI thread so the grid stays reliable.

Right now button1_Click always creates a fresh RemoteRelay and calls FindDevices. It does nothing about the previous instance, the RemoteRelayDevice objects already in devices, or the rows already in DeviceTable. A second press therefore adds every board again on top of the old ones, and the old devices stay open. When rr is not null, I'll close it, close each device in devices, clear the list and clear the table rows before starting the new search. Clearing devices matters in particular because NewDevice_DataReceived finds a row by devices.IndexOf, so the list and the table rows have to stay in step.

NewDevice_DataReceived is raised on each device's listener thread, yet it writes DeviceTable cells directly. I'll check DeviceTable.InvokeRequired and, when it is true, re-invoke the same handler through a DataReceivedEventHandler with sender and e, then return. A synchronous Invoke is simpler than BeginInvoke and keeps the index lookup consistent. The test should hook CellValueChanged, record whether any write happened off the UI thread, and assert that none did while the two boards and their statuses still show.